When the screen-fitting routine gets a form that is wider or taller than the desktop, it resizes the calling window, not the form it was given. Oversized forms therefore stay too big unless the method is called on itself. The form passed in should be the one that is shrunk to fit the screen.

Right now the method checks the passed form's width and height against the desktop. It subtracts 6 pixels for a margin and clamps the result to form.MinimumSize. Then it assigns the bare Size property, which belongs to the enclosing window. When a form fits another form this way, the wrong window changes size and the target keeps its oversized bounds. The existing comment already admits this. The fix is to assign form.Size in both the width branch and the height branch, and to drop the comment that describes the old behavior.

The same pattern appears in many sibling classes, one written as this.Size. Each of them needs the same correction, and probably other copies still need a look too. The height branch reads form.Width, so once the width assignment targets the form, the height branch keeps the newly clamped width. Before, it used the stale width. A test should pass a form larger than the desktop to a different window's method, then check that the form ends up at the desktop size minus 6, or at MinimumSize, and that the caller's size does not change.